The registration steps page in the student area inserts a registration whenever its register button is posted. It relies on the checks Registration.aspx makes before sending the student there. If the form is posted a second time, the student ends up registered twice for the same class. The same happens if the class fills up in the meantime, and then the class goes over capacity. The step should refuse in both cases and show the usual Persian messages ("already registered" / "class capacity full") instead of inserting.

Right now the handler builds the insert_Registration command from values held in ViewState: ClassCode, SchoolID, MinSalary and so on. It opens the connection only just before ExecuteNonQuery and inserts with no checks. Registration.aspx checks for an existing registration and for a full class, but only once, before it sends the user here. Nothing stops the same steps page from being posted again, for example by a double click, the back button, or a resubmit. Nothing catches a class that fills up between the two pages either.

I'll open the connection at the top of the try and run the same two checks again before the insert. The first is the IsStudentRegistered procedure with ClassCode, SchoolID and NCode; a non-null scalar means the student is already registered. The second counts rows in ClassesView where RegCount>=Capacity for this class. In each case I set FailureText to the matching message and return, which skips the insert. Repeating the checks in this handler is simpler than adding a guard inside insert_Registration. It also keeps the message text the same as on the first page. The return happens inside the try, so the existing cleanup should still close the connection, though I should confirm that a finally block does this. The check-then-insert is still not atomic, so two requests at exactly the same time could probably both get through. This covers the common resubmit case.

In the test, I set Capacity to 0 and post btnReg, and the page should show the capacity message. Then I restore Capacity to 10 and post again, which should register. A third post from the same steps page should show the already-registered message. After that, the single Registration row should still have a negative RegisterCode.